Two problems in package handling. Loading a package's info record fails outright when the record is missing its final hash line. It should load instead, with the package treated as Protected. A malformed record also leaves the file open.

Separately, the asset scan for a package folder misses files. Anything nested more than one folder deep is dropped, and so are files sitting directly in the scanned folder. The asset list should cover the whole tree.

In the package-info loader, the count, author, protection, asset lines and the hash are read from a stream, and then the stream is closed. The hash line goes straight into ToByteArray. When that line is missing, ReadLine returns null and the conversion probably throws, so the whole load fails. Any exception on the way also skips s.Close(), leaving the file handle open. I'll wrap the reads in try/finally so the stream always closes. I'll read the hash line into a local and set MD5 to null when it is absent. The existing check further down should then report the package as eProtected. I still need to confirm that calcMD5 and the comparison cope with a null MD5. I'm only tolerating a missing last line: a bad count or protection value should still throw, now with the file closed.

ScanAssetFiles loops over subdirectories, calls itself and throws the result away, then adds each subdirectory's own files. So anything below one level is lost, and files directly in di are never added. The fix is to merge the keys of the recursive result and then add di's own files, filtered through sForbiddenExtensions and trimmed by sRootOffset as before. Each level then handles exactly its own files, with no double counting.

For tests, I'll truncate the last line of an existing .pi record and assert that loadPI returns eProtected rather than throwing. A scan test with files at the root and two levels down would pin the recursion.